The text-expression evaluation code declares a local `Graphics g = renderInfo.GraphicsContext` in several branches and never uses it. This clutters the code. It produces unused-variable warnings, and it misleads readers into thinking a graphics context matters when the string operators are applied. Please clean this up so the code shows only what evaluation needs, with behaviour left exactly as it is.

The evaluation loop merges runs for the string operators. In the concatenation branch, it removes the left operand and builds the result run. In the subtraction branch, both the non-empty and the empty result paths add a new TextInfo. The final else copies a plain run through unchanged. Each of these four places declares `Graphics g = renderInfo.GraphicsContext;`, but nothing afterwards reads `g`. The TextInfo values are built only from text, font name, font height, style and colour taken from textInfoListSk. The existing comment already says the font height is in document units, so no measuring through a Graphics object takes place here. These locals are probably left over from an earlier measuring step.

I am deleting the four declarations outright. I am not hoisting a single `g` above the loop, because that would keep an unused variable and the same misleading hint. The only possible side effect is reading the GraphicsContext property, and that is probably a plain getter, though I should check it does no lazy setup that other code relies on. If `renderInfo` is still used elsewhere in the method, it stays. Nothing else needs to change. An existing test should confirm that concatenation, successful subtraction and the failed case ("A" - "B" becoming "A","","B") produce identical runs before and after the cleanup.